The Principal needs two player references wired in the Inspector, a Transform and a PlayerScript. If someone sets one and forgets the other, or points them at different objects, his sight check breaks. He should need only the single PlayerScript reference to find and judge the player.

Right now PrincipalScript keeps a public `player` Transform and a public `playerScript`. FixedUpdate uses `player.position` to aim the raycast and `playerScript.guilt` to decide anger. These are two separate Inspector fields for what is probably the same object. A missing `player` throws in FixedUpdate, and a mismatched pair makes him look in one place while judging guilt from another. Since `playerScript` is already required, I can take the position from `playerScript.transform` and drop the `player` field entirely. That gives one source of truth and one less thing to wire. The alternative, keeping `player` and finding the script from it, still leaves two fields.

Removing the public field may drop serialized values in scenes or prefabs. I still need to check whether other scripts read `PrincipalScript.player`. The raycast condition, including the layer mask 3 and the tag check, stays as it is. A test should confirm that with only `playerScript` assigned, a guilty player in line of sight sets `angry`.